In the desktop save routine, the loop over Sys_Desktop rows calls each single row `rows`. The plural name suggests a collection and makes the ID-reassignment loop harder to read. The row variable should have a singular name, and behaviour must not change.

After DelDeskTop succeeds, the current code walks dsDesk._Sys_Desktop.Rows as typed Sys_DesktopRow items. It gives each one a fresh DeskId from IdCodeManager.GetId("Sys_Desktop", "DESKID") and then calls dbOp.Update(dsDesk). The loop variable is named `rows` even though it holds one row. Anyone reading `rows.DeskId` might think the ID is set on the whole collection at once. This fits a wider cleanup of misleading local names in these SysManage methods, such as UserPsw holding a person id and a DataTable named `row`.

I'm renaming the variable only, to `row`, in both the foreach declaration and the assignment. The loop body, the comment about new DESKIDs, and the Update call stay as they are. A local rename like this can't touch other files. No new test is needed, because saving a desktop should still give every row a new DeskId before the update. An existing save test, if there is one, should still pass.